When the decimal setting is 0, a K param such as 0.4 /P is shown as entered but is stored rounded, in this case to 0. The pulse count range is then computed from that rounded value, so with a total flow above 0 it tops out at 99999, and with a total flow of 0 as well it becomes NaN. The pulse count should follow the K param the user actually entered, whatever the decimal count. A K param of 0 should always give an upper value of 99999.

Today the K param dialog handler writes the formatted value into lbKParam.TailText but stores _kParam as Math.Round(nb.Value, _decimals). With _decimals at 0, an entry of 0.4 becomes 0. NewAndEdit then sets the input range URV to Math.Min(99999, _totalFlow / _kParam). With a positive total flow that quotient is infinite and gets capped at 99999. With both at 0 the division gives NaN, and Math.Min passes NaN straight through. So the user sees one K param but the range is computed from another. The rounding is only meant for display, and TextFormat.Format already does that with _decimals, so I plan to store nb.Value unrounded rather than try to work around the rounding later.

A K param of exactly 0 can still be entered, so I also guard the division: if _kParam == 0, the URV is 99999, otherwise it is the capped quotient. That removes the NaN case and makes the 0 case explicit instead of depending on floating-point infinity. The comments at both sites need rewriting to match. A test should check that an entry of 0.4 with 0 decimals still shows its formatted text while the range uses 0.4 (1000 / 0.4 gives 2500). It should also check that K param 0 gives 99999 whether total flow is 0 or not. Any code that saves or reloads _kParam should probably be checked, since it now holds more precision than is displayed.